Looking up a sales document line item by an Id that does not exist crashes with an InvalidOperationException instead of returning a result. Callers should get back a normal result set whose object is null when no line item matches, so they can handle the miss themselves.

GetData_ById builds a filter on the Id, calls GetData, then copies Exception and Message from that result, sets Object to rsTemp.Object.First(), and copies Succes. When no row matches, First() throws, so the caller never receives the result set, and the summary comment even documents that throw. Switching to FirstOrDefault() makes a missing Id yield a null Object while keeping the copied status fields as they are. The comment also claims Object is null when the query failed. That depends on GetData returning a null or empty list on failure, which I still need to check. If it returns null, FirstOrDefault would still throw.

I'd rather not throw a custom not-found exception or flip Succes to false. Callers already check Object and Succes on these result sets, and an empty match isn't a query failure. Callers that dereference Object right away probably need a look. The test should assert that GetData_ById for an absent Id, such as 299, returns a null Object and does not throw.